The transformer module no longer builds against the current data layer. It still uses the IField interface, the IcSupport namespace and the DataState member Null, none of which the data layer offers any longer. It needs to compile again, and the sign-normalization behaviour must stay as it is.

Right now signField takes an IField. When parsing fails, or when the value is not usable, it clears the field's Value and sets State to DataState.Null. It also imports InvoiceCENTER.Data.IcSupport. The data layer has moved to a different state vocabulary, and sibling transformers are being moved to Empty, filled, untested and Checked. Null, IField and IcSupport are no longer what this code should reference. The closest match for "value cleared to an empty string" is DataState.Empty, so I use it in both the else branch and the catch. Taking the concrete Field type lines up with how the other transformers cast and iterate fields.

Table is now ambiguous between namespaces, so I add an alias, using Table = DrabeTix.Data.Xml.Table, in the same way the other files do. Anything downstream that checks for DataState.Null on these fields probably needs a look. A test should feed an unparsable value and a normal negative value such as "-12.50", then assert an empty value with state Empty for the first, and "12.50" with Sign "-" for the second.